In the vehicle window, a reminder set by mileage only (for example Inspektion at 15000 km) has no date. After saving, picking the vehicle again fails to list its reminders. Reminders without a date should load and show a blank date column, and their mileage should still be shown.

When the reminders list is filled, each row's date is read with dr.GetString on dateErinnerungsdatum and passed through Convert.ToDateTime. The date column is blanked only if the result equals DateTime.MinValue. That only works if "no date" is stored as a minimum date. A mileage reminder stores the column as NULL, so reading it as a string and converting it probably throws or yields nothing usable, and the vehicle's reminders cannot be read back. Rather than mapping NULL to MinValue with a special case, I read the column with dr.GetFenvitoDate and treat null as "no date". This matches how the column is actually stored. The comment has to say the same thing.

I still need to check that the later code, which formats the date when one is present, works with a FenvitoDate instead of a DateTime. The mileage "0" blanking stays as it is. A test should go through the window: select a vehicle, press Bearbeiten, insert a 15000 km reminder through ErinnerungsDlg, then Speichern and reselect the vehicle. It should find a single "Inspektion" row in lvErinnerung and a NULL date in the database.